Server status codes are compared as bare integers such as 8620, 8621 and 8622 in the rob/convoy response handler and in many other handlers. Nobody can tell what a check means without looking the number up. Each check should read as the server condition it handles, with behaviour unchanged.

In this handler I read "sc" from the response into statusCode. I then test it against 8620, 8621 and 8622 in three separate ifs. Each match creates a WeakTipController tip with the matching language key: rob_convoyed_count_is_null, rob_last_not_compelete and rob_max_type. Any other code shows nothing. The numbers carry no meaning on their own, and the same pattern repeats in the friend, guild, cdkey and battle handlers. So I want every site to refer to one shared set of named codes on NetStatusCode rather than each file keeping its own literals or private constants.

This is purely a rename of comparisons. The three independent if statements stay as they are, and I don't turn them into else-if or a switch. The named values must equal 8620, 8621 and 8622 exactly. I keep the existing member spellings such as ROB_LAST_NOT_COMPELETE so they match the language keys. A test should confirm that each code still produces its tip and that an unrelated code produces none.